The PaidBills fixture in MenusTests builds its own copy of the data that HistoryTests already sets up. That copy covers the area "Sân", table 1, Cà phê with its "Cà phê bột" ingredient, Trà, the two bills paid today and an admin login. The only extra piece MenusTests needs is a third bill (one Cà phê, 20.000) paid a month ago. Keeping two copies means they can quietly drift apart, for example in which user paid or the payment type. The menu tests should start from the same shared fixture as the history tests and add only their older bill.

Right now PaidBills calls TestData.NewDataFolder and inserts the area, table, menu items, store item and ingredient itself. It then inserts three pays rows, 1 and 2 at the current time and 3 a month back, builds a FormMain and sets the login fields to Admin with code and type 1. HistoryTests.TwoPaidBills does almost all of this already: area "Sân", a free table 1, Cà phê with 0,02 kg of "Cà phê bột" taken from stock, Trà, bill 00001 for 55.000 and bill 00002 for 15.000, with Admin logged in. According to its comment, though, 00002 was paid by user 2 by card, while the MenusTests copy inserts it with user_code 1 and paytype 1. That is exactly the kind of drift I want to get rid of.

I'll change TwoPaidBills from private to internal so MenusTests can call it. PaidBills then calls it and inserts only pay 3, with @p0 bound to DateTime.Now.AddMonths(-1). I'd rather share the existing fixture than move everything into a new shared helper, because HistoryTests already owns this setup and its comment describes it. Making one method visible inside the assembly is the smallest step. Pay_id 3 shouldn't clash with anything, since the shared fixture creates only bills 1 and 2.

A few edge cases need a look. Any MenusTests assertion that depends on who paid bill 2, or how, now sees user 2 and card. I should check the tests that use PaidBills, but menu totals probably only care about item counts and prices, which stay the same. Admin stays logged in, because TwoPaidBills does that before returning the form, and the new pay row goes in after the form already exists, whereas the old code inserted rows before creating it. I should confirm that FormMain loads nothing at construction that would miss bill 3. The tests should still pin down that today's totals count only bills 1 and 2, and that a wider date range also picks up the 20.000 bill from a month ago.